The dashboard's authorization policy name "backgroundworkerdashboarduser" is typed as a bare string in two places: where the policy is registered and where the dashboard endpoint requires it. If someone edits one and not the other, the dashboard breaks. Both places should share one definition so they stay in sync.

Right now AddBackgroundWorkerDashboardAuthorization calls options.AddPolicy("backgroundworkerdashboarduser", ...), and that policy restricts access to the "Basic" scheme and the user name "Dashboard-User". MapBackgroundWorkerDashboard, in the endpoint extensions, calls RequireAuthorization with the same literal. Nothing ties the two together. A Policies class already exists in the Constants namespace, and its BackgroundWorkerDashboardUser constant holds exactly this value. Its doc comment says the constant must match both call sites, but neither site uses it. The fix is to have both sites reference the constant instead of repeating the string.

Renaming the value is the alternative, but it gains nothing. It would also change a policy name that host applications might look up themselves. Because the value stays the same, behavior does not change. I'll add the Constants using to both files and reword the Policies doc comment, since it no longer needs to warn about keeping the two literals equal.

A useful test registers the authorization services, maps the dashboard, and checks that the policy the endpoint requires can be resolved under Policies.BackgroundWorkerDashboardUser.